The tutorial tests' Upgrade setup repeats the full login sequence by hand: setting the device id, replying to login with a string-patched copy of the login tests' profile, tapping start and waiting for "Menu". That copy drifts from the shared login helper. The setup should use the common login path.

UpgradeSpot currently sets GlobalOption.playerUdid and calls run.Start(). It registers the two Upgrade lessons with Guide, then replies to "user/login/" with J02LoginAndSessionTests.Profile. It patches "tutorial" and "level" into that profile with string Replace calls. A Replace whose search text stops matching changes nothing and raises no error, so the test would quietly log in with the wrong progress or level. GameRun.LogIn already does this sequence, and its profile now carries "tutorial" and "level". The fields it is given are appended after the profile, and a field given again wins.

So I keep run.Start() and the Guide call first, because the lessons have to exist before the login reply is processed. Then I call run.LogIn with the done string and the level as override fields. LogIn only starts the run when PlayerData.singleTon is unset, so it should not start again here, though that is worth confirming. LogIn sets playerUdid after Start rather than before it, and I still need to check that Start doesn't read it. The tests should still show lesson 1's spot on the part screen for the given progress and level.